The page-proximity filter only works in one direction. It drops candidates more than 3 pages after the reference page, but it keeps every earlier page, however far back. Candidates should be kept only when they sit within 3 pages on either side, so distant earlier pages stop producing false matches.

Right now the filter keeps any entry of pagesResults where p.PageNumber - pageNumberOther <= 3. A negative difference always passes that test. With the point on page 10, page 13 is kept and page 14 is dropped, but page 1 is kept too. The existing comment even describes this as one-sided. The window should be symmetric, so I'll compare Math.Abs of the difference against 3. Then pages 7 through 13 pass, and pages 6 and 14 fail. I could instead write two explicit bounds, but Math.Abs says "distance" more directly. The comment needs rewriting to match.

The bound stays inclusive at exactly 3 in both directions. The pages.Count == 0 early return is untouched. It will simply fire more often now that earlier pages can be excluded. Callers that may have relied on far-earlier pages being kept probably deserve a look.

A test should pin down 7 and 13 as kept, 6 and 14 as dropped, and the point's own page as kept.